The Bluetooth alert handler in the monitor page stores its chosen message in a local called `message1`. The name says nothing about what the variable holds and reads like a typo next to the `message` parameter. I want a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

The handler resolves `IAlertDialogs` and starts with a local string `message1` set to null. If `IsBluetoothAvailable` is false, it sets that local to `BluetoothNotAvailable`. Next, if `IsBluetoothEnabled` is false, it overwrites it with `BluetoothNotActive`. If the local ends up non-null, it shows the alert with `BluetoothAlertTitle` and `DialogOk`. The name `message1` is easy to confuse with the incoming `message` parameter. I'm renaming it to `alertMessage` because that says exactly what it holds: the text the alert will show.

This is a pure rename. The order of the two checks stays as it is. When both flags are false, `BluetoothNotActive` still wins, which the existing comment documents, and when both flags are true no alert is shown. Other places in the codebase use similarly vague names, such as `message1`, `obj`, `picker_view` and the lambda argument `a`, so I'm tidying those in the same pass. No test change is needed beyond confirming the build is still green.